The simulator still targets the old MQTTnet API, with its separate client namespace and the segment-based message payload. It should build and run against the current MQTTnet major version so it stays on a supported library and can use the newer in-process broker and client factories in tests.

In the newer MQTTnet, the types in MQTTnet.Client have moved into the root MQTTnet namespace. The application message no longer exposes PayloadSegment; Payload is the property that holds the body. This file imports MQTTnet.Client and, in the loop over arrivedMessages, passes message.PayloadSegment to TMQTTspBClient.GetPayloadFromArraySegment. That no longer compiles. I can drop the MQTTnet.Client import and pass message.Payload. The MQTTspB.Library import also looks unneeded here, so I can drop it if the build agrees.

The helper keeps its name, but its parameter probably has to accept the new payload type instead of an ArraySegment, so it needs a look. Copying the payload into an array at each call site would work, but it would spread that conversion around. Empty or malformed payloads should still return null so the existing continue skips them. A test should publish NCMD and DCMD messages through an in-process broker and check that the payloads decode correctly.